Dates in the project actions tree are stored as dd/MM/yyyy text by the cell validator, but they are read back, both when an edit is saved to the action and when the Gantt chart is built, with whatever date pattern the current culture uses. On a machine whose culture is not day-first (for example month-first), dates are swapped or the conversion throws, so wrong planned and actual dates get saved and the chart draws bars in the wrong place. Reading them back should always honour the dd/MM/yyyy format, whatever the culture.

Right now the cell-value-changed handler turns the text in "Previsão Início", "Previsão Fim", "Real Início" and "Real Fim" into a DateTime with Convert.ToDateTime(e.Value.ToString()). That parses with the current culture's pattern. The comment there already says the validator has set the cell to dd/MM/yyyy text. So the text is written in one fixed format and read in a format that depends on the culture. On a pt-BR machine the two happen to agree, which is probably why nobody has noticed. Under en-US a value like 03/04/2024 comes back as March 4th, and 25/04/2024 throws a FormatException. Carregar_Grafico has the same fault: it builds the planned and realised SeriesPoint ranges from DateTime.Parse on the same node fields, including the in-progress case where the end of the bar is DateTime.Now.

The fix is to make reading match writing. I will use DateTime.ParseExact with the literal "dd/MM/yyyy" at every one of these places, so the order of day, month and year no longer depends on the culture. For the provider I pass CultureInfo.CurrentCulture. In a custom format the "/" is the culture's date separator, so the separator still follows the culture. That matches how the validator formats today, if it formats with the current culture, but I still need to check how it writes the text. If it writes a fixed slash whatever the culture, then InvariantCulture would be the correct provider and I should switch to it. The file needs a using for System.Globalization.

I also considered the other way round: keep culture-based parsing and make the validator write in the culture's short date pattern. That would touch the validator and anything else that relies on the stored text being dd/MM/yyyy, and the comment documents that format as the contract. Fixing the readers keeps the contract and changes only the code that breaks it. Keeping DateTime values in the cells instead of text would be cleaner, but it is a much larger change to the tree binding.

Edge cases. The empty-string checks stay where they are: "Real Início" and "Real Fim" still map an empty string to DateTime.MinValue, and the chart builds a point from a pair only when both fields are non-empty, apart from the in-progress bar, which ends at DateTime.Now. ParseExact is stricter than Convert.ToDateTime. Any cell that holds a time part, a single-digit day, or text loaded from storage in another shape will now throw where it used to parse leniently. I need to confirm that every path that fills these node fields, including the initial load of the tree, writes exactly dd/MM/yyyy. I am not adding TryParseExact with a silent fallback, because a silent fallback would hide the very mismatch this change is meant to expose.

Nothing else has to change for the edit path, as long as the validator really does produce this format. The Atualizar_* calls take no arguments, so they stay as they are.

A test should run the edit path and the chart build with the thread culture set to en-US and to pt-BR. Entering 03/04/2024 must give April 3rd under both cultures, and 25/12/2024 must parse under both. The chart points for planned, realised and in-progress actions should span the same dates under both cultures. An empty Real Fim should still give an open-ended realised bar.